In the LCD simulator, the 80 DDRAM cells cannot be edited directly. To put text or a custom character on the display, the user has to go some other way. The user should be able to left-click an LCD cell to place a visible cursor there and type characters 20h–FFh into it. Clicking a CG RAM glyph should insert that glyph's code 0–7. Each entry should move the cursor on, wrapping from the last cell back to the first. The project should be marked as changed, and the edit should be saved with the current entry when the user switches to another entry.

At present the cursor region of the CG simulator has only `kursor_off`, and all it does is clear `baza.kursor`. Nothing listens for mouse-down on `pic_LCD` or `picCGRAM`. The LCD window's key presses are never routed to a cell, so there is no cursor position and no way to write a code into `L(i)`, `lbl_LCD` and the cell bitmap.

My plan has four parts. A left click on an LCD cell ends any running operation through `Main.zakończ` and frames that cell as the cursor. A single write routine handles both sources of input. For codes below 8 it renders the current CG frame; otherwise it copies the ROM bitmap. In both cases it sets `edycjaLCD` and `chkSave`, then advances with `(i + 1) Mod 80`. The shared `oknoLCD` base handles key presses, so every window size gets typing, and it filters to 20h..FFh. That filter means backspace and characters above 255 are silently ignored. A CG RAM click writes only when `baza.kursor` is on, so a stray click does nothing. Turning the cursor off also has to clear the frame on the old cell.

There is one more piece. Saving through `zapisz_projekt` should also mark the TXT entry after `LCDnaS`, so a saved edit shows as stored. The test drives a 2x16 project. It types "Hi", backspace and U+0105, then expects cells 0..2 to be 48,69,20. It clicks cell 40, then CG 0, and expects 00 with 20 after it and `chkSave` True. Switching entries needs a new helper, because on Mono a click on `picT` starts a drag that only ends when a button-up message is posted. After the switch the test checks the exact `S(0)` and `S_CG(0)` strings and that the cursor is off. Returning to the entry should restore the cells. Finally it checks the wrap from cell 79 to cell 0, and that a CG click with no cursor leaves cell 1 unchanged.